The language packs (de_DE, ja_JP, zh_CN) translate the main window's menus, but the About box and the other small dialogs (environment, settings, laminate name) still show hard-coded English captions and button labels whatever culture is selected. These dialogs should pick up their text from localized resources like frmMain does, so a German, Japanese or Chinese user sees a consistently translated interface.

Right now About's InitializeComponent sets btnOK.Text to "OK" and the form's Text to "About" as literals, and lblVersion gets only its location, name and size. Literals never go through a resource lookup, so no satellite assembly can override them. The fix the designer itself points to is to make the form Localizable: create a ComponentResourceManager typed to About and call ApplyResources on btnOK, on lblVersion and on the form under "$this". The strings move to About.resx with culture-specific .resx files beside it. I prefer this to setting Text from code at runtime because the designer round-trips it and it matches how frmMain is handled. AddEnv, frmSettings and frmLaminate get the same treatment for their labels, buttons and captions. The neutral resources must keep the current English text, so nothing changes for en_US. lblVersion is probably filled in at runtime, and ApplyResources runs first, so that code should still win. I still need to check that.

The resx files for each language also have to be added. The LanguagePackTests should then check, for each culture, that every dialog, including onsetGeneral, variabilityInput and frmXYPlot, has a satellite resource set. A form missing one would otherwise fall back to English without any error.